Several test classes in the test project each redirect Console.Out by hand to capture what a self-test entry point prints, and to read its exit code. FrameTests and GpuFanTests carry identical private helpers for this, and other tests repeat the same try/finally inline. I want one shared way to do this, so the logic is written and fixed in a single place and new tests don't copy it again.

Right now FrameTests and GpuFanTests each define a private static Capture(Func<int>). It swaps Console.Out for a StringWriter, runs the delegate, and returns the exit code with the captured text. A finally block restores the original writer. HostProgramTests and StorageTests write the same swap-and-restore inline. MotherboardFanTests wraps it inside its own Run helper, which also filters lines starting with "FAIL ". That makes five copies of one small pattern. The inline copies also drift: StorageTests asserts inside the try, and HostProgramTests throws away the exit code.

TestEnvironment is already the internal static class that every test uses for shared setup, so I'll add an internal Capture there with the same signature and body. The restore still has to run in finally, so a throwing self-test doesn't leave Console redirected for later tests. FrameTests and GpuFanTests drop their private copies and call TestEnvironment.Capture. The others switch over as well. MotherboardFanTests keeps its own FAIL-line filtering on the returned output. StorageTests moves its exit-code assert outside the capture. The existing assertions on exit codes and output text are what confirm that behaviour is unchanged.